The union range of a pressure channel is always worked out as if the atmosphere were 100 kPa. When a channel mixes gauge and absolute items, or is shown in a type other than its items, the union's limits are shifted by that fixed 100 kPa. Callers that know the real atmospheric pressure, such as 101.325 kPa, cannot get a union range that reflects it. They need to ask for the union range at a chosen atmosphere, and the stored union should behave as it does now.

Today InitUnionRange walks every PressureFunctionalItem, copies its InnerRange, and converts it to ORANPType and ORANPUnit with range.Update. It tracks the lowest LRV, the highest URV, and the digit bounds, then builds a TPressureRange into UnionRange. If the union shows fewer decimals than the finest item, it raises Digits. The conversion goes through the static TPressureRange.Update, which always shifts gauge and absolute by 100 kPa. So the union cannot reflect any other atmosphere. The plan is for Update to take an atmosphere_kPa parameter defaulting to 100, with a matching instance overload. That lets me pass the value through without changing other callers.

I move the calculation body into a public CalculateUnionRange(double atmosphere_kPa) that returns a new range and does not write into UnionRange. InitUnionRange then becomes UnionRange = CalculateUnionRange(100), which keeps the stored union exactly as before. I considered storing an atmosphere on the channel and recomputing UnionRange from it. Returning a value is simpler and leaves no hidden state. The decimals adjustment has to run on the local range before it is returned, so I swap UnionRange for a local there. The calculation still sets the pressureRangeOption field as a side effect, as it does now. A test should build a channel with gauge items -100~200 and 0~700 kPa, set ORANPType to absolute, and call the method with 101.325. It should check for 1.325~801.325 in absolute type.